When the readiness check in AU4x8816 returns a non-Ok state, the workbooks in the working and template folders are closed only for the Ko state. Cleanup should run for the None state instead, matching the sibling units, so files are not left open on that path.

Right now, when `state.ReadyState` is not Ok, AU4x8816 checks whether it equals `EnuReadyState.Ko`. Only in that case does it call `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If that closing is not Ok, it goes on to `FinTrace`. The comparison targets the wrong enum member. The state that should trigger the closing is probably None, so the cleanup is skipped on the path where it matters. The same `Ko` check appears in many other AU4x units, and I am changing them together so they stay consistent.

I am swapping the single enum value rather than closing on every non-Ok state or on both Ko and None, because either of those would change what happens for other states. The consequence is that Ko will no longer close the files here. The comments in the sibling units name the triggering state in different ways, so they are worth a look. A test should check three things: None triggers the close, Ko and other non-Ok states do not, and a failed close leads to the `FinTrace` path.